The batter-rail code carries its own point display style type, `BatterRail.PointDisplayStyle`, which only mirrors the job-wide `PointDspStyle`. Callers and tests have to go through this mirror. I want a single point display style used throughout, so there is one source of truth.

The batter-rail test asserts three things about `BatterRail.PointDisplayStyle`. Its default equals `PointDspStyle.NO_AddDist`. Its default differs from `CumulativeDist`. `SK_2digit` survives a cast through it and back. The horizontal-creation code sets `IntervalMain` to 1 whenever `dataCenter.PointDspStyle` differs from `default(BatterRail.PointDisplayStyle)`. The nested type is probably an alias or duplicate of the job style. It adds indirection without adding meaning, so I am dropping it and using `PointDspStyle` directly.

The old test pinned the default as `NO_AddDist`. That means comparing against `default(PointDspStyle)` keeps the interval rule unchanged: any non-default style still forces the main interval to 1 and keeps the given interval as the sub interval. The cast and default assertions lose their subject once the nested type is gone, so I am removing them. I am also renaming the test to cover what remains: a measured batter-rail point is named after its stake, and Clear keeps the stake. Any other references to `BatterRail.PointDisplayStyle` elsewhere still need to be found and switched.